The WiMAX OFDMA mode does not hold together. The enum names it uses for bandwidth ratio, frame duration, radio device and WiBro profiles do not match the shared type definitions. Related settings do not follow each other: picking a profile should set nominal bandwidth, FFT size and BW ratio, and each choice should stay in step with its numeric value. A disposed mode still reacts to parameter changes, and mask preset paths are not portable. Preset queries should return Ieee2005, Bw10MHz, 1024, Ratio28by25 with "28,25", OneEighth with "1,8", 0.005 and 10000000.

Today the application class refers to enum members that the shared types do not define. It uses WimaxOfdmaBwRatio.Ratio28Over25, WimaxOfdmaFrameDuration.Ms5, RadioDevice.Bts and WimaxOfdmaPredefWibro.Bw10MHz. The type definitions name them Ratio28by25, Dur5ms and BaseStation, and the WiBro profiles are only Bw4_375MHz, Bw8_75MHz and Bw17_5MHz. The enum names surface as SCPI query strings, so the BWRatio query has to read "Ratio28by25". I rename each use to match the types instead of adding aliases. The BW ratio default and initial value become Ratio28by25, the frame duration default becomes Dur5ms, and both radio-device checks become BaseStation.

The WiBro profile compared in the information-bandwidth license block has no member named Bw10MHz. Of the three WiBro profiles, the widest is Bw17_5MHz, the 2048-point one. It is the member I use, both in the comparison and where the member's Enabled flag is set. The rest of that block I leave as it is.

The preset routine calls PreDefBwRestriction with m_predefBwWiBro as sender. At dispose time that handler is unhooked from m_radioStandard.ValueChanged, so at run time it fires with the radio standard as sender. The preset should call it the same way, with m_radioStandard, so both paths go through the same branch. Probably the handler inspects the sender or reads the radio standard, and a WiBro profile parameter would be the wrong input.

The coupling is missing. Profile changes should drive nominal BW, FFT size and BW ratio, and each choice enum should stay in step with its fraction or seconds value in both directions. I keep this in a separate partial-class file built from a table of (parameter, handler) pairs, with CoupleParameters hooking them. The pair table gives me a symmetric UncoupleParameters, which I call in Dispose right after MeasurementSwappedEvent is unhooked and before the existing radio-standard unsubscription. It has to tolerate m_couplings being null in case dispose runs before coupling. I still need to check where CoupleParameters is called during construction and that no other handler is hooked twice. The existing manual unsubscriptions from m_radioStandard stay in place. I have to check they don't overlap with the coupling table, or ApplyPresetProfile would be left attached.

The mask folder is built by joining "WIMAXOFDMA\\data" with "masks". The embedded backslash makes it Windows-only. Joining "WIMAXOFDMA", "data" and "masks" as three parts lets Path.Combine pick the separator. PresetMaskDirectory is still built on the personal folder the same way.

Tests should pin down the startup state of the general family. That covers the measurement list CHP through WAV, MON as the current measurement, and one view per measurement. It also covers the preset queries: radio standard Ieee2005, profile Bw10MHz, NFFT 1024, BW ratio Ratio28by25 with fraction "28,25", guard interval OneEighth with fraction "1,8", frame duration 0.005, bandwidth 10000000 and center frequency 1000000000. Another test starts the mode in a named measurement. The manufacturing family should start with only CHP, ACP, SEM and EVM, on CHP, with four views. Most important is disposal. After dispose, switching to WiBro must leave the bandwidth at the 20 MHz value set before. Changing the device to MobileStation must leave ExtGain at Bts, and configuring EVM must not move the current measurement off MON.